The camera-control code in this file does not line up with the signatures and enum members it depends on. HttpPost is called with out arguments for the HTTP status and response text, but the helper takes those parameters by ref. The capture-mode request also looks up its CGI name through the general image CGI kind rather than a dedicated capture-mode CGI kind, unlike sibling camera models. The file should build against these APIs, and the capture-mode text should carry the correct CGI name, so camera settings upload as intended.

Three upload loops in this file build a CGI request per table entry and call objProHttp.HttpPost with the CGI name, an empty string and the parameter text. They pass httpState and httpRes with the out modifier. Both locals are already initialised right before the call, to -1 and string.Empty. So switching to ref changes nothing at runtime, and it matches how the helper takes those parameters. I will keep the initialisers, since ref needs them. The IsSuccess check on iRetbyDLLfunctions and the error branch after each call stay as they are.

The other issue is near the end of the file. A CGIText is built from strTextTemp, but its CGIName comes from GetCgiName with CamCtrl.eCGIKinds.CamCgiImage. Sibling models are moving their CGI name lookups from eCamParamKinds members to eCGIKinds members. One of them now resolves the capture mode through eCGIKinds.CamCgiImageCaptureMode. This block should use that kind too, so the capture-mode text is sent under the capture-mode CGI name and not the generic image one. I could leave CamCgiImage alone if the two keys map to the same string. But if this model fills m_CgiNameTable under CamCgiImageCaptureMode, the old key would give the wrong name or none at all. That table setup still needs a look, to confirm the key is populated for this camera.

Other files are making similar renames, for example CamParmMpegFramerate becoming CamParmMpegFrameRate. I should search this file for any other stale enum names, and for other out-style calls to HttpPost. A test should check two things. First, the capture-mode CGIText carries the name registered for CamCgiImageCaptureMode. Second, each HttpPost loop still reads the status and response after the call and stops on a failing return code.